In the SqlServerDAL classes, Update and Delete for EntYbSequences and several other entities can report success even when nothing was written. Their boolean result should be true only when the operation actually succeeds, so callers stop trusting a false "true" and hiding failed writes.

In EntYbSequences' Update and Delete, the result flag bReturnValue starts out as true. The rest of each method then builds the SQL from entity.ChangeProperty and the DbParameter array. I still need to check that body. If any path returns without ever assigning the flag, the caller gets true by default. That could happen when there are no changed properties, when the statement is never built, or when execution is skipped. So "nothing happened" looks like success. The fix I want is to start pessimistic, initialising the flag to false, so that only an explicit success assignment can make the method return true.

I'm choosing this over adding early-return guards to every branch. It is one local change, and it matches the same pattern in the EntYbProductType, EntYbSysFun, EntYbAutoAdd and EntYbCardType DALs, so I'll change those the same way. I also need to confirm that each body really sets the flag to true after a successful execution. Otherwise, genuine successes would now come back false. Tests should check three things: true after an update or delete that affects rows, false when ChangeProperty is empty or has no usable key, and false when no rows are affected, if that is how the body decides.